Choosing a 1S battery on the Battery Charging Profile and Intermediate Registers tabs leaves the device set up differently from 2S, 3S and 4S. The VSYSVAL low threshold ends at 2464 instead of the 2560 that the 1S threshold pair is meant to leave. The one-cell mode value is written as 1, which is not bit 11 of the register it lives in. Both tabs should leave 1S with thresholds of 2560 and 2752 and with ONE_CELL_MODE truly set, so a 1S pack gets the intended settings.

Today both tabs handle the 1S case in the opposite order from the other cell counts. On the Intermediate Registers tab, the 1S branch writes the threshold pair first (sysreg2 with cellreg1S, 2560 and 2752) and then the full cellval1S table. The table carries 2464 for VSYSVAL_THL_SET, so it overwrites the 2560. For 2S to 4S, the table goes first and the pair last, so the pair wins. The Battery Charging Profile tab does the same with cmdStr/intAddr1S and cmdStr1S/idata1S. There is a second fault: the first entry of the 1S row is 1. The comments say ONE_CELL_MODE is 1, but it is bit 11 and is written in place, so it should be 2048. The 2S row has 0 there and the 3S and 4S rows probably do as well.

I could change 2464 in the table to 2560 instead of swapping the order. But the rows are kept as the 1S voltages times the cell count: 2S holds 4928 and 5504, and 4928 is twice 2464. Editing the table would break that rule and still leave 1S as the one case with its own write order. Swapping the two WriteBatch calls makes all four branches follow one rule: table first, then the pair. I'll rewrite the comments to state that rule and the final thresholds, which are 2560/2752 for 1S and 4928/5504 for the others. I'll also document ONE_CELL_MODE as 2048 in place, set only in the 1S row. The two tabs must change together, or they'll disagree. The WriteBatch flags stay as they are.

A test should pick 1S on each tab and confirm the dialog. It should then check that VSYSVAL_THL_SET reads 2560, VSYSVAL_THH_SET reads 2752, and the first register in the table holds 2048. It should also check that 2S still ends at 4928/5504 with 0 in that first register. Whether the 3S and 4S rows hold 0 there still needs a look.